ActivityPVEItem still fetches the general, item and user modules through the old string-keyed lookup and casts the result to the interface it needs. A wrong key or a failed cast only shows up at runtime as a null. The item should get these modules through the typed module manager, like the rest of the code is moving to, with no change in behaviour.

In three places, ActivityPVEItem calls GameApp.Inst.GetGameModule with a ModuleName constant and then uses `as` to cast to IGenerals, IItem or IUser. It uses the general module for GetAppearanceData on the avatar, the item module to count refresh spinners, and the user module to compare mUserInfo.mLevel against mNeedLevel. With this pattern, the key and the interface can drift apart without anything flagging it: a mismatched pair just yields null. The fix is to ask GameApp.Inst.ModuleMgr.GetModule<T>() directly for each interface, so the type itself is the lookup key. I am not adding a null check or changing the calling logic, because none of the call sites checked for null before.

One edge case: I still need to confirm that the module manager registers each module under the interface types IGenerals, IItem and IUser, and not only under the concrete class. Otherwise GetModule returns null where the old lookup did not. It would also be worth searching for other GetGameModule callers to migrate later. A test should check that each GetModule call returns the same instance the old lookup gave, and that the level gating and spinner count still behave as before.